Partial translations break localized text lookup. For the Jalmenex and brireRen brands, a non-base language (en, de, uk or ru) is used as soon as its branch holds any entries. If that branch lacks the requested key, lookup throws KeyNotFoundException instead of falling back to the brand's base language. Translations are often added a few keys at a time, so a half-finished language currently crashes the screen that asks for a missing string. Each missing key should fall back to the base language individually.

Today the string lookup switches on Brand and then on Language. For Jalmenex the base language is Russian; for brireRen it is English. Every other language case checks `Items.Any()` on its branch. If the branch is non-empty, it indexes it directly with `Items[key]`; otherwise it indexes the base branch. The existing comment even admits that a non-empty branch missing the key makes the indexer throw KeyNotFoundException. The fallback decision is made for the whole branch, while what matters is whether this particular key exists.

I am replacing each `Any()`-plus-indexer pair with `TryGetValue(key, out var …)`, which probably works because Items is a dictionary; its use of the indexer and `Any()` suggests that. This does the lookup once and falls back to the base branch only for the missing key. An alternative would be to keep the structure and swap `Any()` for `ContainsKey(key)`. That costs two lookups for no gain. The out variables are named per language within each inner switch, and the two brands live in separate inner switch blocks. I still want the compiler to confirm that reusing `de` and `uk` across those blocks causes no conflict. Both brand comments need rewording from "whole-branch" to "per-key" fallback.

Behaviour does not change for the base-language cases or the default cases. A key missing from the base branch itself still throws, as before. That is acceptable, because it signals a genuinely absent string. A test should build a non-empty en branch that lacks some key that ru holds. It should check that Jalmenex with "en" returns the ru value, not an exception, and that a key present in en still returns the English text. A mirrored case for brireRen with "ru" should fall back to en. Another test should confirm that an empty branch still falls back.